When the computer bowls pace, the ball moves in ways the bowler did not choose. A seam delivery also swings, a swing delivery also seams, and a Normal delivery does both at full strength. The movement the bowler did not pick should be zero as the ball leaves the hand. Only the chosen seam or swing should shape the ball. This matters because the computer's choice of delivery should mean something to the batter. An automated check should also confirm this in a real quick match, with no change to how human bowlers or spinners behave.

In the CPU bowling path, actualSeam and actualSwing hold the sentinel 10 when that movement is "not set". Earlier code relies on this: the tests against 10 near 270–274 and 1779–1782, and the asin branches around 2079, all treat 10 as unset. After the nerf is scaled by 0.125, each value is multiplied by a random factor that keeps 93.75–100% of it and is then clamped to [-1, 1]. An unset 10 therefore comes out at about 9.4 to 10, and the clamp turns it into a full 1. So the movement the bowler did not choose is applied at maximum, and a Normal ball gets maximum seam and swing together.

I could make the setup code default the unused value to 0 instead of 10. That would break every later check that reads 10 as unset, so I won't. The clamp is the last point where the sentinel still means something, which makes it the natural place for the fix. There, when Math.Abs of the value is below 10, I scale and clamp it as before; otherwise I write 0. Using Math.Abs means a negative sentinel is handled too. Real chosen values stay inside [-1, 1] and are nerfed exactly as today. The comment near 2079 says the clamp turns an unset 10 into 1, so it needs updating to say 0.

On spinners: the statistics code that follows only adds actualSeam when it is above 0, so an unset value now adds nothing instead of 1. That is probably more correct, but I should confirm nothing depended on the old figure. The human path near 1981 uses the nerf unscaled, and it still needs a look to see whether the sentinel can leak through there as well.

The test starts a quick match against SLOG with the player's side batting from the keyboard and leaving every ball. It deals with tutorials, modals, choosing a batsman, replays, and the versus, fall-of-wicket and run-up screens. It inspects each new GameStateDeliver once, while the ball is bowled and has not bounced, and skips leg and off spinners. For each pace ball it reads DeliveryType. If the type is not a swing type, ball.BackSpin must be 0; if it is not a seam type, ball.SideSpin must be 0. It needs at least two pace balls within the timeout.